In EvdavioControllerCheckEyes, an action attached to the row-point end event fires once for every collected pointer-exit behaviour, so with three behaviours a single row-point end runs the handler three times. It should run exactly once per event, and detaching should match.

SetActionAttachedToRowPoint loops over _pointerExitBehaviours and, on each pass, either adds actionToAttach to OnRowPointEnd or removes it. The loop body never uses the behaviour it pulls out, so the only effect of the loop is to subscribe the same delegate once per behaviour. Its own doc comment says this plainly: with three behaviours the action fires three times per event. The per-behaviour iteration is the cause. I'm not making the attach idempotent or deduplicating the event. The event is single, so a single guarded subscription is the direct fix.

I'm keeping one edge case. With no behaviours collected, no row point can end, so nothing should be attached. A length check greater than zero preserves that behaviour of the old loop. The unused local goes away, and the doc comment needs rewriting.

Callers that compensated for repeated firing probably need a look. A test should attach with three behaviours and count exactly one invocation per row-point end. It should also check that detaching once leaves zero, and that nothing is attached when the array is empty.